In the master-category service, and the other master-data services like it, editing a record never sets its modified date, so audit information is incomplete. Loading or cancelling edit on an id that does not exist crashes with a null reference. Both should be fixed.

In the category service, the modify path maps the view model to a MasterCategory and sets ModifiedBy = userid, but it leaves ModifiedDate unset, so the date is probably never refreshed on update. I'll set ModifiedDate = DateTime.Now right next to ModifiedBy. The get-by-id path maps the result to MasterCategoryVM and then sets master.EditingByName unconditionally. When no record is found, the mapper can give back null and the assignment throws. CancelEditingById reads result.EditingBy straight from GetById, so a missing id throws there as well.

My fix is the smallest local guard. I'll assign EditingByName only when master is non-null. In the cancel method I'll use result?.EditingBy. A null result then compares unequal to userid and skips the edit. The other master services (HSN codes, tax class, state, transporter terms, industry type, seeding customer category) have the same pattern and need the same treatment. Tests should cover the ModifiedDate being set on modify, null returned for an unknown id, and cancel on an unknown id not throwing.